In the location tree, cancelling the "add location" dialog loses the current selection. The selection jumps to whatever node was added last in the session, or is cleared if nothing was added. After that, adding a sub-location does not land under the node the user had chosen. When the dialog is cancelled, the selected node should stay as it was, so the next add or add-sub goes under the location the user picked.

In MenuStrip_Add_Click and MenuStrip_Add_Sub_Click, the assignment TreeView.SelectedNode = TempNode sits after the block that runs only when the EnterLocation dialog is accepted. A comment already admits that it runs on cancel too. On cancel, TempNode still holds whatever it was last set to: the node from an earlier add, or null. So a cancelled dialog clears the selection or moves it to an unrelated node, and a following MenuStrip_Add_Sub_Click probably builds its child from that wrong parent. The fix is to move the assignment into the accepted branch in both handlers, just before ControlsState(), and drop the stale comment. I could instead save and restore the selection around the dialog, or reset TempNode first. But the real cause is that the assignment is in the wrong scope, and moving it keeps the successful path exactly as it is.

The test should seed one TREE_LOCATION row ("Cave", level 0, with a PNG icon) and open LocationTree. It then cancels the add dialog and asserts that "Cave" is still selected. Next it accepts an add-sub with a title that has a non-ASCII character ("Etagère") and an image, and asserts the new node is Nodes[0].Nodes[0]. That ties the kept selection to the parent the sub-location lands under. The seeded row gets deleted in a finally block.